The settings code does not have one way of talking to the server. Calls for ending sessions, uploading images, binding domains and loading page titles each go through an HTTP helper with its own names for adding fields, attaching files, sending, checking errors and unpacking gzip replies. This makes the code harder to read and maintain, and the page-title load and save requests build their URLs differently. These calls should all use the shared HTTP client the project already relies on, with every request and its error handling keeping the same behaviour, so that the settings calls work in one consistent way.

Today this file builds an HttpHandler in each server call. It sets PostMode to 2 and KeepAlive to true and adds the "sn" key. Then it calls SendMultiData to fire the request, SendMultiFile to attach an image, AddPostStream for the zipped domain data and UnGzip to unpack the page-title reply. The files around it each use a different helper with different names (addFormField/post/isHaveErr, Add_POST_Value/Post_Return_StrStream/HasError). Any change to the transport, and any reading of a failure, means knowing several APIs.

The aim is to move everything onto wwHttp from HistoryRecord.Common.Http, which the sibling files are switching to as well. It keeps the property names this file already uses (PostMode, KeepAlive, Error, ErrorMsg, AddPostKey, GetUrlStream), so most lines only change their type. The real mapping is SendMultiData to GetUrl, SendMultiFile to AddPostFile, AddPostStream to AddPostZipFile and UnGzip to jieya_Stream. I could write a thin adapter that keeps the HttpHandler names and forwards to wwHttp. That would leave two vocabularies in the codebase, which is the problem I am fixing, so I call wwHttp directly. One name, jieya_Stream, is unclear. I keep it as the library exposes it and do not rename it here.

One thing needs care. GetUrl must still send the posted keys, files and zipped stream as a multipart body when PostMode is 2, the way SendMultiData did. I still need to check that in wwHttp before I trust the swap, because if GetUrl quietly does a plain GET, end_all, SendImg and bangdingyuming lose their payloads. AddPostFile also has to return false for a file it cannot attach. UploadImage relies on that to return code 4 before it contacts the server. And jieya_Stream with false needs to match UnGzip's second argument, so the in-memory stream can still be read line by line.

The page-title load uses CdnQuery2 today. The save path in the sibling file is moving to CdnQuery with the same "siteid=...&act=" tail. So I switch the load to CdnQuery too, so both build the query string the same way. I still need to check that CdnQuery ends in a way that makes "siteid=" a valid parameter. Also, the save side now strips the first three characters of SITEID with Remove(0, 3), the same way this file does.

The edge cases stay as they are. A non-empty SITEID shorter than three characters still throws in Remove and lands in the catch branch with code 5, and an empty SITEID sends an empty siteid. UploadImage still returns code 2 for a missing file or empty filename, code 4 for a failed attach, and a fresh Ticks value as uploadId on each call. The error branches still log through MyDeBug.debug with the same message prefixes. Other files in the module are probably switching helpers too, and each needs the same check of the send and attach semantics.

Tests should pin down a few things. EndALL, UploadImage and the domain binding must each deliver sn and their file or stream fields to the server. UploadImage must return code 4 without any request when the attach fails. A SITEID of one or two characters must yield code 5. GetPageTitle must request a URL whose query carries siteid and act=load as expected, and must parse a gzipped body into the same rows as before. A transport failure must set Error and take the code 3 or httperr branch as before.